Disposing an SMuxClient or SMuxServer does not close the open session, channel or listener. Only the event loop groups are shut down, so peers are never told the connection is closing. Dispose should close the connection cleanly before shutting down the event loops.

DisposeAsync on the client returns early if the client is already disposed, and otherwise marks it disposed. It then calls the public DisconnectAsync. DisconnectAsync has its own early return near its top, and the new comment says DisposeAsync has already marked the client disposed, so that guard is probably a disposed check. If so, the call from DisposeAsync returns before it reaches the session-or-channel close. The server has the same problem: its DisposeAsync calls StopAsync, and StopAsync bails out in the same way.

I could set the disposed flag after the close, but that weakens the guard against a second dispose running at the same time. So I keep the public guards as they are and move the close logic into private helpers. DisconnectAsync or StopAsync call the helper after their check, and DisposeAsync calls it directly. A test should check three things: after DisposeAsync the session or channel is actually closed, DisconnectAsync after dispose does nothing, and a second dispose is harmless.